Each group of stage tests carries its own copy of the keypad and door-clearing helpers, and they disagree on conventions. In the stages 16–20 tests, the keypad helper takes signed turn counts, so the test data does not show the real code. The 6–10 and 2–5 tests only ever press up. I want one shared way across the test suites to enter a keypad code and to open the door and clear a stage, with each test stating the actual code digits and the keypad's starting value. This keeps codes readable and stops the copies from drifting apart.

The stages 16–20 class has its own EnterCode. It opens TenkeySS and takes a signed count for each digit, pressing UpBtn or DownBtn that many times, then presses OkBtn. It asserts the open lamp and closes the screen. It also has a private OpenTheDoorAndClear. The Stages11to15 class already has a better EnterCode that takes the keypad's first value and the target digits and turns each digit the short way. That version assumes ten values that wrap, which those tests already rely on. I'm lifting that EnterCode, Press and OpenTheDoorAndClear into the GameTest base so every suite shares one copy. The 6–10 Code and ClearThrough, the 2–5 helpers and Stage 1's inline loops go too.

In the 16–20 class, keeping a static EnterCode with a different signature would hide the base method and be confusing. So I'm turning it into a small Keypad wrapper. It opens the keypad, calls the shared EnterCode, checks the lamp and closes. The shared EnterCode should not assert the lamp itself, because stage 7 and stage 8 in the 6–10 tests don't check it after OK. Callers in the 11–15 tests that relied on the old built-in assertion need it added explicitly.

Converting the data needs care, because the old turn counts must equal the short-way path from the right start value. Stage 16 starts at 1, so 0,-3,4,1,2 becomes 1,8,5,2,3. Stage 17 starts at 0, so 1,-2 becomes 1,8. Stage 18 starts at 1, so 4,5,2,-1 becomes 5,6,3,10. Stage 19's all-up turns become the same digits from 0. A tie at five goes up, matching the old all-up behaviour. For the 6–10 codes, digits 6 and 8 will now go down four and two times instead of up. That should work if the keypad wraps, and the lamp assertions will confirm it. The existing facts should pin down that each stage still opens and saves StageNo. The System using falls away here once Math.Abs is gone.